When a parallel unit is saved back to XML, its ID, its two descriptions, its unit number and whether it has children are not written. Reloading what was saved therefore loses them: the descriptions come back empty and the other values fall back to defaults. Saving and reloading should give back the same unit. Files that already exist must keep loading into the same fields they fill today, even though the two description attribute names look swapped.

Right now LoadFromXML reads DESCDATA_PBUNITDESCRIPTION into m_strDescription and DESCDATA_BLOCKUNITDESCRIPTION into _strPBUnitDescription. A comment there says that SaveToXML writes neither attribute. SaveToXML writes the rate format and DESCDATA_DESCMODE, then moves on to the transients. It never writes the descriptions, m_tag, _nUnitNumber or _bHasChildren. Any save followed by a load drops those values, so the output is not a real round trip.

The tempting fix is to pair each name with the field it seems to describe. That would make existing files load their descriptions into the wrong fields. So I keep the read mapping as it is and have SaveToXML write each field under the exact name LoadFromXML reads it from. I also rewrite the load-side comment so it no longer claims these attributes are never saved. For DESCDATA_ID, DESCDATA_UNITNUMBER and DESCDATA_HASCHILDREN, I still need to confirm where they are read. I also need to check that SetAttributeValue writes the bool in a form GetAttributeValue parses back, whether as 1/0 or True/False. An empty description should write an empty attribute, which reloads to the same "" default.

While I'm in the file, the MFCMIFC80, MFCMIFC80.CP and HIERCTRLLib usings look unused. I'll drop them if the project still builds without them. A test should save a unit with distinct values in every one of these fields, reload it, and check that each value lands in the same field. A second test should load a file written with the existing attribute names and check that m_strDescription and _strPBUnitDescription are filled exactly as before.